Calls to the CatDebugger logger are written in different ways across the codebase. Some files import a `Debugger` namespace, others import `CatLib`, and some call the logger through `Debugger.CatDebugger` or `CatLib.CatDebugger`. These namespaces are going away. Every logging call, including the product-config error paths in `ProductConfigMgr`, should reach CatDebugger directly and still compile without them.

Right now `ProductConfigMgr` has `using Debugger;`, yet its error paths still call `Debugger.CatDebugger.LogError`. These are the failed product fetch, the empty or "null" `_ProductInfo`, the null `productData`, and the catch block that logs both the exception and "处理商品信息出错". Each of them sets `s_ProductConfigInitFinished = true` so waiters are released. CatDebugger is moving to a location where a bare `CatDebugger` resolves without any using directive. Once that happens, both the using directive and the `Debugger.` prefix stop resolving. I plan to remove the import and shorten every call to `CatDebugger.LogError`. The messages, the control flow and the `s_ProductConfigInitFinished` assignments stay as they are.

The same cleanup applies to every other file that imports `Debugger` or `CatLib`. `NetBehaviorObj` drops its `CatLib.CatDebugger` prefixes. `DebugLog`'s setter now writes `CatLuaInterface.Debugger.useLog` and `LuaInterface.Debugger.useLog` with full names, because a bare `Debugger` would be ambiguous there. Its getter still reads `CatDebugger.useLog`. I need to confirm that this property is the same flag the setter writes, or the getter and setter could drift apart. A few files also import `LuaInterface`, and I should check that no `Debugger` name clashes in them. No behaviour changes, so a clean compile is the main check. A quick check would also help: trigger a failed product fetch and confirm that the error is still logged and `s_ProductConfigInitFinished` becomes true.